The static counter that supplies unique keys in the map layers class is named `trn`. The name gives no hint of what it holds. It should read as what it is, the source of each item's unique key, so the code is easier to follow. Behaviour must not change.

The class keeps a private static int `trn`, set to 10000. In the code that builds items it sets `c.TypeValue` and then assigns `c.UniqueKey = trn++`. The comment there already says keys are handed out from 10000 upward by a static counter that is not locked. The name `trn` says none of this, and its meaning is unclear. Calling it `nextUniqueKey` matches the post-increment use: the field always holds the key the next item will get. That is a better fit than a name like `keyCounter`.

This is a rename only. The initial value of 10000, the post-increment and the missing lock all stay as they are. The field is private, so no other file should need to change, though I'll search the class for any other use of `trn`. If a test is added, it should confirm that keys still start at 10000 and go up by one for each item.